Several device classes define their own technical pages, tool forms and configuration setup. Examples are the CEX and DC fault log pages, the EEPROM, config file editor, tuning log, data logging, easy button and auto-run forms, and SetupConfigurationVariables. The compiler warns that each of these hides an inherited member. When the shared device code asks a device for one of these, it gets the generic base behaviour instead of the model-specific one. The EEPROM view, for example, may not get big-endian order, and the config editor may not get its fixed memory window. Each device should supply its own versions wherever they are requested.

In this device class, and in the sibling device classes, each of these factory methods is declared `protected virtual` with the same name and signature as an inherited member. C# treats that as a new virtual slot that hides the base member, not one that replaces it. A call made through the device's own type reaches this code. A call made from base-class code, or through a base-typed reference, still goes to the base implementation. So whatever the base class uses to build tabs and open forms probably never sees the model-specific layout, endian choice, address window or dual-pulsing selection written here. The same holds for SetupConfigurationVariables, whose comment expects steps to be replaceable per device.

The fix is to declare each of these members `override`. Since `override` only compiles against a virtual, abstract or override member with an identical signature, the base must already expose them that way. The return types (Control, ElvoZo, void) and parameterless signatures already line up. I will not use `new` to silence the warning, because that keeps the hiding and only hides the symptom. Making the methods non-virtual or casting at the call sites is also wrong, since the design clearly means these to be polymorphic hooks.

The same hiding appears in every device class that has these methods: GetMeasurementTechnicalControl, GetUserCardTechnicalControl, GetThermistorTechnicalControl, GetDMATechnicalControl, GetFanTechnicalControl, GetLEDPanelTechnicalControl and the rest. All of them need the same treatment together, or some models will keep falling back to base behaviour. Any class that derives further from one of these devices and already overrides these methods keeps working, because the override now joins the base chain and does not start a new one. I still need to check each remaining declaration for an exact signature match, because a mismatch becomes a compile error rather than a warning.

A test should call these members through a base-typed reference and confirm that the device's versions answer. GetEEPROMForm should yield an EEPROMForm with big-endian order. GetConfigFileEditorForm should cover 0x90080000 for 0x20000 bytes. GetAutoRunForm should return AutoRunDualPulsingForm whatever Features.DualPulsing is set to. GetTuningLogForm should follow Features.DualPulsing. SetupConfigurationVariables should run the device's steps, such as SetupControlModes.